The key-capture loop in PiperInput relies on bare numbers and int casts to skip None and joystick buttons and to detect mouse buttons. It is hard to read and easy to break. Express these checks in terms of KeyCode names so the intent is obvious and the behaviour stays the same.

Right now the rebinding loop over allKeyCodes skips a key when it equals 0 or when its int value is 330 or more. It treats a key as a mouse button when its int value falls between Mouse0 and Mouse6, and it gets mouseButtonIndex by subtracting the two int values. The literal 330 only makes sense if you already know that JoystickButton0 has that value, and the casts hide that these are plain enum comparisons. C# compares enum values directly and returns an int when you subtract two values of the same enum. So I can compare against KeyCode.None, KeyCode.JoystickButton0, Mouse0 and Mouse6 directly, and subtract Mouse0 from the key, with no casts.

Behaviour should not change. KeyCode.None is 0, and "key >= JoystickButton0" is the same test as "(int)key >= 330" only if JoystickButton0 really is 330. That is the one assumption I should confirm. The existing comment says Mouse0 through Mouse6 are 323 to 329, which fits. A test should check three things: None and joystick codes are still skipped, Mouse0 through Mouse6 become MouseButton binds with indices 0 through 6, and ordinary keys still take the else branch.